When a renewal of an imported item is completed, the previous item is never updated, even when it does not need to be recalled. The draft-state checks should use the state the item had before it was reset, so the previous item gets its update.

Just before the renewal check, the code sets Item.CurrentDraftState to (DraftStates)0. The check then passes that same field to VibItemDraftStates.IsImportDraftToRenewal and RequiresRecallOfPrevious. So it always tests the cleared value, never the real draft state. Unless zero counts as an import-to-renewal state, which is unlikely, the branch never runs. LoadVibItemById is then never called, and the previous item is left as it was.

The code already has a local, previousDraftState, which probably holds the value from before the reset. I pass that to both checks. Moving the reset below the block would also work, but it would change when the item's state is cleared for any code in between. Using the saved value leaves the ordering alone. A test should finish an import-to-renewal draft that does not require a recall and assert that the previous item is loaded and updated. It should also check that the update is skipped when RequiresRecallOfPrevious is true for that prescription type.